Several controls on the main form still carry designer default names: groupBox3, checkBox5, and label1 through label8. The code that enables controls and builds the message uses these names, so it is hard to tell which one is the fishing flag, the flags group, or the IE03 coordinate labels. Give these controls descriptive names without changing any behaviour.

In the enable/disable logic, groupBox3 switches on when IE02 is included and the string payload is off. label5 follows ie03Enabled, and label7 and label8 follow useManualPosition. When the message is built, Fishing reads checkBox5.Checked. Nothing is broken. The names simply hide what each control is: groupBox3 holds cbIE02FlagACK and the fishing checkbox, and labels 7 and 8 sit beside tbIE03Lat and tbIE03Lon. I'm renaming to match the existing prefix pattern (gb, cb, lbl plus the IE number): gbIE02Flags, cbIE02FlagFishing, lblCEPRadius, lblIE03Lat and lblIE03Lon. For labels 1 through 4, the session-related names lblSessionStatus, lblMOMSN, lblMTMSN and lblSessionTime.

The renames go through the designer code as well: the field declarations, the instantiations, SuspendLayout, the Controls.Add calls and the Name properties. The UI tests find controls by string name, so the lookup for "checkBox5" has to become "cbIE02FlagFishing". A missed field reference fails to compile, but a missed string-based lookup only fails at runtime, so I'll search the tests for every old name. The existing test that checks the fishing checkbox, then builds and verifies the message, should pass unchanged apart from the new name. Enable states and the Fishing value must stay exactly as they are.